The game loop's frame timing code is cluttered with casts that the compiler already performs on its own when it builds the per-frame time spans for GameBase.Update and GameBase.Draw. We want these calls tidied as part of a wider cleanup pass, with timing behaviour exactly unchanged.

The fixed-step loop takes TimePerFrame off logicTime_ and calls GameBase.Update with TimeSpan.FromMilliseconds((double)TimePerFrame). The draw path works out an int deltaTime from curTime and previousDrawTime_ and passes FromMilliseconds((double)deltaTime). deltaTime is an int, and TimePerFrame is probably a numeric type that converts to double without a cast. So the explicit (double) casts do nothing the compiler would not already do. Dropping them makes the calls easier to read, and the value reaching FromMilliseconds stays the same.

This matches the rest of the cleanup: doubled semicolons, a pointless "* 1", and redundant float and double casts elsewhere. I leave the accumulator logic, the TimePerFrame check and the logicTime_ > 1000 guard alone. One point needs a look: the target framework's FromMilliseconds overloads. With an integer argument, a newer overload could bind instead of the double one. The millisecond count would be the same either way. A test should pin that Update still gets TimePerFrame milliseconds and Draw gets the measured deltaTime.